The upload duration lookup no longer finds its start and end log entries now that upload messages end with extra text after "开始" or "结束", such as a trailing space. The result is that upload times can't be computed. The lookup should match these messages even when text follows the marker word, so durations are reported again.

The upload-time query selects rows from pridevia_ui_log for the group and log type where econtent is like '上传%开始' for the start and '上传%结束' for the end. Both patterns are anchored at the end, so a message such as "上传健康档案开始 " with a trailing space, or with any suffix, fails to match. dtBegin and dtEnd then come back without the rows, and the duration is not found. The comment above the query already warns that changing those messages breaks the lookup. I will add a trailing % to both patterns so that anything after the marker is accepted. I will keep the leading "上传" anchor, because the upload text still starts with it.

The create-time lookup in the companion helper has the same problem on etitle, which now carries a prefix ("自动…") and a suffix. That one needs % on both ends. A looser pattern could also match unrelated rows that mention these words, but groupname and logtype still narrow the rows. The test should insert realistic messages with the trailing space and assert a 30-second upload span from the inserted times, next to the 90-second create span.